When an unpaid salary ("离职未发") is added for an employee whose salary account has a calculation item with a broken formula, the add can report success even though the salary was never actually calculated. It should report failure, so callers don't treat a wrong salary as done.

The temp salary business object's AddEmployee returns a bool for adding an employee's unpaid salary in a month. In the setup I have in mind, the account holds a basic item "基本工资" and a calculation item "补贴" whose formula "col00*" is incomplete and cannot be evaluated. I suspect the formula failure is swallowed somewhere in the calculation path and the add still returns true. I still need to read the calculation code to confirm where that happens and make the failure travel back to AddEmployee's return value.

The test should pin down exactly that outcome. It creates employee "公式错" with that account, calls AddEmployee for "2097-07" with reason "离职未发", and asserts false. The far-future month follows the neighbouring tests and avoids overlap with real data. If the code has to change, it is only so the evaluation error becomes a false result. Well-formed formulas, as in the neighbouring carry-forward test, should keep working as they do now.